Several doc comments in the client components cite internal ticket or planning identifiers, such as AID-108b, AID-110b, AID-101, TASK-112/113 and RFC-0061/0062. Readers of the source cannot look these up, so the references are noise and will go stale. The comments should describe the behaviour in their own words, with the ticket tags gone and the meaning unchanged.

In ChatToolbar, three comments cite work-item tags. The class summary explaining the "N of M results" banner cites AID-108b. The ShowSearchResultsBanner parameter doc also cites AID-108b. The ShowAutoRedactBanner doc cites AID-110b. Each comment already explains the behaviour in full: the banner appears only while a search is active, and the redaction banner also needs the Redaction feature unlocked. That means the tags carry no information a reader can use. I'll drop each parenthetical and rejoin the sentence so it still reads naturally. For ShowAutoRedactBanner, that means closing the first sentence after "banner" and starting the Redaction condition as a new sentence. I'm keeping the comments and only stripping the tags, because rewriting them would risk changing their meaning.

The same sweep covers LinkPreview (AID-101), SearchResultsDrawer (TASK-112 AC 3/4/5, TASK-113) and SupportSection (RFC-0061, RFC-0062). Only comments change. Parameters, types and rendering stay the same, so no tests are affected. I'll make sure the build still succeeds and grep for any remaining AID-, TASK- or RFC- tags.